When a recurring order line is compared with null or with an object of another type, RecurringCartDetailsLiteViewModel.Equals throws instead of returning false. Saving changed recurring lines and similar comparisons can then crash the app. Such comparisons should simply report "not equal", and a unit test should pin that down.

Right now Equals casts the argument with "as" and then reads detail.GlId straight away. For null, or for something that isn't a RecurringCartDetailsLiteViewModel such as a string, the cast gives null and that read throws a NullReferenceException. I'll guard with a null check on detail and leave the meaning alone: two lines are equal when GlId and CartQuantity match. ID is not part of it, and I should check that GetHashCode probably stays in line with that.

The test needs the Procure.Models namespace and builds lines with object initializers, setting ID, GlId and CartQuantity. It should cover four cases: a line with the same GL and quantity is equal, a line with a different quantity is not, null gives false, and a string like "7" gives false. The last one matters because "7" matches the GlId value, so it shows the type check is what decides and the value is never looked at.